Several account and message-list pages misbehave when a visitor skips the browser's own checks or enters unusual input. The login page's state sent to the browser carries the answer to the sign-in gate question. A registration with mismatched passwords, then one with an empty email, can still end up stored, and editing one's profile with an empty email wipes the address. An absolute address passed as the after-login return page is followed instead of landing on the home page. A member name containing markup renders as markup in the header and moderator list. Paging past the last page of the message list shows nothing. Each needs a regression test.

The account tests cover the happy paths: registering stores a member, logging in lands on default.aspx with the member's name in the header, and editing the profile saves address and blog. None of them exercise what happens when a form is posted without the browser's validation, when input carries markup, or when a visitor pages beyond the data. The server-side fixes in the pages are the real work. These tests pin each fix down so it cannot quietly regress. That is the reason to go through SiteClient, which posts exactly what the server receives.

For the login gate, the observable fact is what reaches the browser. So I take the __VIEWSTATE value from login.aspx, base64-decode it and assert that SiteClient.GateAnswer does not appear in it. This is a blunt check, but that is the point: if the answer sits anywhere in the serialized state, the test fails, whatever control holds it.

For registration I post twice to regist.aspx under one fresh name. The first post has a confirm password ("other22") that does not match. The second has an empty email. Then I count rows in the user table for that username and expect zero. Doing both posts on the same client matters: the second one is probably also a postback from a page already past its first failure. The profile case mirrors this. After the existing edit, an empty txtEmail posted to editmybrief.aspx must leave exactly one user row still holding the member's email.

For the return page I pass an absolute address, the site's own BaseUrl plus bye.htm, as frompage to enable.aspx and log in. The expectation is the home page, default.aspx. That settles that a full address is not honoured even when it points at this host, and only the fallback is used. Letting through addresses that happen to match the site would need host parsing, and that is easy to get wrong, so the test holds the stricter rule.

For names, I create a member named with an <i> wrapper who is also a moderator, post a message and open its response page. The header span text-name and the moderator span text-banzhu1 must both contain the HtmlEncode form. The raw name must appear nowhere. That last assertion catches any other spot on the page that still writes the name unencoded. I need System.Web for HttpUtility here. SiteClient probably needs a Member overload that takes a chosen name. Link following is moving onto SiteClient as an instance Follow, which other test files now call.

For paging, after ordering the list I post btnGoPage1 with page 999 and expect at least one response.aspx?msgid= link. That means the page clamps to the last page rather than showing an empty list. The same check is being added to the other list pages, so the expectation stays consistent across them.